Two Job58 tests in GameServerJobsTests each repeat the same boot sequence: start the game and wait until the shop scene is loaded. They should reach the lobby the same way other tests probably do, so a change to startup only needs updating in one place.

Job58_RequestWaitsForTheServerAddressToLoad and Job58_ShortErrorBodyFailsTheRequest both call Boot.Start() and then assert that StubEngine.RunUntil sees StubEngine.LoadedLevel equal ShopScene.Name within 600. That is a hand-written copy of "get to the lobby". If the boot path changes, for example a different first scene or an extra step, these two tests break for reasons unrelated to what they check, which is how the request waits for HSP_GS_ADDRESS and how a short error body is handled.

Since no other file changes, I expect Boot.ToLobby to exist already. I still need to check that it does the same work: starts the game, waits for the shop scene, and fails loudly if that never happens. If it uses a different wait bound than 600, or does not assert, the tests could hang or move on too early. The rest of each test, including the environment variable save and restore and the TcpListener probe, stays as it is. No new test is needed. Both tests should pass exactly as they did before.